The method that decides whether the Templates panel shows its info hint is named as if it only ever hides the hint. In fact it sets `IsShowInfo` to true or false. The misleading name confuses anyone reading or overriding it in a derived tab. Its name should say what it actually does.

The base virtual `SetIsHideInfo` recomputes `IsShowInfo`. Its own comment says the hint is shown when there is nothing to list, judged by the first collection only. Derived view models call it after adding or removing presets and favorites, and from a base constructor as a deliberate virtual call. The external-presets tab overrides it to force `IsShowInfo = false`. The name reads as "set hide" when the method really updates a show flag in either direction, and that is the whole problem. I am renaming it to `UpdateIsShowInfo` rather than adding a wrapper or leaving an old alias, so there is only one name to override.

The rename has to go everywhere together: the base declaration, this override, and every call site in the sibling tabs. Otherwise the code would fail to compile. I am deliberately not changing behaviour, including the first-collection-only rule and the constructor virtual call. A test can confirm that the external tab still reports `IsShowInfo` false while empty, and that the other tabs still flip it as presets come and go.